The test suite repeats the same server commands in several places: starting sector 1, completing it on EASY won or lost, and spending fuel or credits. Each copy drifts on its own. Every test should do these steps the same way, from one place, so that a protocol change means one edit.

HangarTests carries a private static Spend(user, batteries, healItems). It sends one StartMissionCommand for Missions[0] per battery and one BuyAbilityCommand for the ship's first ability per heal item. Other test classes hand-roll the same loops. Several also repeat the start-then-CompleteMissionCommand pair for "mission1" on EASY, changing only won/lost and an optional score or quest. The shop test loops ten buys inline, which is what Spend(user, 0, 10) already does.

I'll move Spend to TestHost as public static, which these classes already use through a static import. Next to it goes FlySector1(user, won, report). Its optional callback lets a caller set score or quests on the completion before it is sent. That is cleaner than a pile of optional parameters. Once the helper exists, HangarTests' private copy has to go, or it would shadow the shared one.

After that the callers in other files switch over and drop their now unused balancing and command usings. Any file that still names MissionQuestType, MissionCategory or the command classes directly probably needs a look to see which usings it still needs. Behaviour should stay exactly as before, so the existing tests passing unchanged is the check.